After a pickup is collected, its respawned copy can vanish before its full 20 seconds because the earlier spawn's timeout still runs. The pickup also does not spin, and continuing after finishing level 4 should reliably lead to level 5.

PickUProtators.Update starts the simulation coroutine whenever the pickup is inactive. That coroutine places the pickup ahead of the car, activates it, waits 20 seconds, then deactivates it. When the player collects the pickup, the old coroutine is still waiting. A new one starts, and the old one later deactivates the fresh pickup early. Stopping any running simulation before starting a new one gives each spawn its own full 20 s. Two smaller faults sit in the same area. The rotate call runs once inside the coroutine and turns the spawner, not the pickup, so I move it into Update and apply it to the pickup every frame. The ColorHSV hue bound of 100 is outside the 0 to 1 range, so I set it to 1.

I need to rework the pickup test to match. It should run 500 frames first, so the spawner is settled, then collect the pickup. Instead of restarting the scene, it keeps playing frame by frame on the same object. It must count roughly 1000 frames (999 to 1001) before the pickup deactivates, which proves the stale timer no longer cuts the new spawn short. In the level test, I add a check that finishing level 4 and pressing continue leads to level 5. Buttoncontrols now resets the Level4 pref at start, so I should check how that fits with the existing Level4 assertion after level 6.